The scale readers that frame serial-port data have a problem when they are handed a null buffer. Each one reports an empty message to its callback, which is correct, but it then carries on and throws when it tries to walk the null input. The caller receives a callback followed by an exception, so a scale that delivers nothing can break the read loop. Every reader should handle null in the same way: report a single empty message, then return normally without throwing and without touching the shared frame buffer.

All ten reader methods in this class (DHReader, DBASCGReader, DHACSReader, PS1XReader and the rest) begin with the same guard. If `receives` is null they call `weightDataAction.Invoke(Array.Empty<byte>())` and then fall through to `foreach (var receive in receives)`. Looping over a null array throws a NullReferenceException, so the empty report always arrives together with an exception. The comment on DHReader even says so openly. The guard was plainly meant to end the call, and the early exit is just missing.

The smallest fix is a `return` straight after the Invoke in each of the ten guards. I could instead wrap the loop in a null-conditional, or replace the guard with an ArgumentNullException. But the guard already settles the contract: null means "report empty". Throwing would break callers that depend on that empty callback. Returning leaves the shared buffer the readers use untouched, so a null call in the middle of a stream doesn't disturb a frame that is partly assembled. I'll also remove the DHReader comment, because it describes the bug. The change has to go into all ten copies, since each method repeats the guard separately. Fixing only some of them would leave the readers behaving differently from one another.

A test should call every reader with null and a collecting callback. It should check that the call doesn't throw, that the callback fires exactly once, and that what it receives is an empty array. Framing tests that feed real DH and PS1X frames in small chunks will also show that the normal path is unchanged. Those tests have to allow for the shared buffer that carries state between calls, for example by sending a lone end mark first to clear any leftover bytes.